The main window can now keep a sync session with a controller and show the session state and the latest tag values in a status bar. This work is driven by async calls. The UI tests cannot exercise it reliably today, because they make controls on whatever thread xunit gives them, and under Mono's Windows Forms the await continuations go to the thread that made the first control. That thread may not be pumping messages. Tests that build windows need to behave as the running program does, so that a status bar updated after an await can be checked. Failures raised there must still fail the test.

Right now each UI test makes its forms on the xunit thread that runs it, and one test class keeps its own private WaitUntil. That helper pumps Application.DoEvents every 20 ms and asserts once a 30-second deadline has passed. This works for the trainer test, which only watches a button and a text box. The new controller sync test is different. MainForm starts a ControllerSyncClient, and that client raises its events on its own threads, which MainForm marshals back with BeginInvoke. Under Mono, await continuations post to the thread that made the first control, whichever that is. If that thread is an xunit worker that has since moved on, nothing pumps its queue and the continuations stall.

I want a single dedicated STA background thread for all window work. It installs a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. A public OnUiThread(Action) queues the test body and waits on a ManualResetEventSlim. If the body throws, it captures the exception with ExceptionDispatchInfo and rethrows it on the calling thread, so xunit still reports the real stack. I could instead give each test its own thread, but Mono ties continuations to the first control's thread. That makes one long-lived thread the honest choice. Parallelization is already off, so only one test uses it at a time. The comment on the assembly attribute should then give only the modal-dialog reason, since the single-thread argument now lives in the helper.

WaitUntil moves into UiHelpers as a public method, to be called from inside OnUiThread. It keeps the same 30-second deadline and the same 20 ms DoEvents loop, but it throws a TimeoutException instead of calling Assert, so the helper class does not depend on xunit assertions. The trainer test then wraps its body in UiHelpers.OnUiThread and calls UiHelpers.WaitUntil. While I'm here, the fully qualified ExceptionDispatchInfo in the modal-dialog helper can use the new using.

Edge cases: a body that never returns would hang done.Wait() with no limit, but the WaitUntil deadline inside the body covers the expected stalls. The controller test should pin down that the status text reaches "Connected" and later shows "Motor=7, Pressure=42" after another client writes from off the window thread. Both checks depend on the UI thread keeping its message loop alive.